The battle sprite editor and the battler editor each carry their own copies of the same XML load and save code, and the sprite editor also has a private image loader that duplicates one the animator already uses. The copies have drifted: some return null on a missing file and need fallbacks at every call, others return an empty collection, and some callers copy the result into a new dictionary for no reason. I want one consistent way to read and write these data files across both editors, and one image loader. Missing-file behaviour must stay the same.

Right now the sprite editor loads its cell data, its palettes and the weapon type list with inline code. Each one checks File.Exists, opens an XmlReader and calls IntermediateSerializer.Deserialize. The cell data and palette paths also wrap the result in a new Dictionary. The class already has private generic helpers, write_xml and read_xml. read_xml returns new T() when the file doesn't exist, yet only some code paths use it. Even where it is used, for the processor palettes, Animation_Data and Animation_Group_Data, the result gets copied into a fresh Dictionary, which buys nothing. The battler editor has its own private read<T> that returns null for a missing file. So every call there ends in ?? or a null check, and its save_data builds its own XmlWriterSettings with Indent on before serializing Sets.

The cause is plain duplication. Each spot solved the same problem separately and ended up with slightly different conventions. I'd rather have a single pair of helpers. read_xml already has the convention I want: a missing file gives an empty T, which is what the callers fall back to anyway. So I'll make read_xml and write_xml internal and point everything at them. Another option is a new shared utility class, but that adds a file and a name for two small methods. The battler editor already lives in the same assembly and can call the sprite editor's static methods directly.

In the sprite editor, the two load blocks and load_weapon_types each shrink to one read_xml call, still inside the IoLock. The redundant dictionary copies go away too. The copy used the default comparer, and a freshly deserialized dictionary probably does as well, so nothing changes there. The private load_bitmap is a second copy of the no-file-lock image loader. Both the sheet display and process_sheet will call TactileAnimator.AnimationRenderer.load_bitmap instead. I still need to check that the animator version is reachable from here and has the same contract: null for a missing or unreadable file, and a bitmap that doesn't hold the file open. process_sheet depends on the null return.

In the battler editor, read<T> goes away. Animation_Data, Cell_Data, the class names and Sets all come from read_xml. The null handling can go because an empty collection is returned instead. Class_Names just gets nothing added when Class_Data.xml is missing. Animation_Data and Cell_Data used to keep their field initializers on a missing file and will now be fresh empty dictionaries. That is probably equivalent, but the initializers deserve a quick look. save_data becomes a call to write_xml under IoLock. It always returned true, so I'll make it void. That means finding any caller that uses the return value and fixing it.

There are a few edge cases. read_xml requires new(), and List and Dictionary both satisfy it. Whether write_xml uses the same settings as the battler editor's inline writer needs a check. The helper sets Indent to true, and I should make sure nothing else in it differs, so saved files still diff cleanly. The battler editor's reads run outside IoLock and will keep doing so, because I'm not changing that locking here.

For tests, I'd pin down three things. A missing file for each data type gives an empty collection rather than null, in both editors. A write_xml then read_xml round trip of Sets keeps its contents. Loading a sheet image that is missing or corrupt through the shared loader gives null, and process_sheet then skips that sheet.